The conversion tool misbehaves in several ways when moving a database to a new server. When the source is reached with Windows authentication, the connection uses the destination server and database instead of the source ones. Binary columns of the client table are dropped because the table-name check does not match. The update step reports success even when a yearly update fails. Security-group copying can crash with a null error. One bad trigger or procedure stops every later one from being copied. I want each of these fixed, so a conversion copies what it can and reports failures honestly.

In the connection setup, the SQL-auth branch for the source builds its string from gs_NetServerName and gs_NetSQLDB. The integrated-security branch for the same source uses gs_ServerName and gs_SQLDB, which are the destination values also used for strConnDest. So with Windows auth on the source side, source and destination point at the same database. The fix is to use the Net variables in that branch too, matching the SQL-auth branch. Nothing else in that block needs to change.

In the row-copy loop, byte-array columns are kept only when ls_TableName equals "ol_Client", and skipped otherwise. The table is referred to elsewhere as ol_client, for example in the major_version query. If ls_TableName holds the lowercase form, which is likely, the comparison never matches and client binary data is silently skipped. I'll compare against "ol_client". A case-insensitive compare would be more robust, but I'm matching the name the code already uses. I should still check how ls_TableName is filled.

The update routine reads major_version and calls ff_ApplyUpdates2013 through 2016 depending on it. It ignores their results and returns true unless an exception escapes. The calls are only used as statements here, so their results are discarded, and a failing update can report false without throwing. I'll collect the results with a running AND, and return that flag in place of the hard-coded true. I'm using &= rather than short-circuiting on purpose: every later update still runs, as it does now, and the overall result becomes false if any one fails. The catch path stays as it is.

In three places the security-group copying loops over _dr_rows with the loop condition reading _dr_rows.Count, while the body already checks _dr_rows for null. When _dr_rows is null, the loop condition throws before that check can help. I'll put the null test into the loop conditions so the loop just does nothing. Removing the inner check would be tidier, but I'm leaving it so the change stays small. The same pattern appears in three places, each with two loops, so all six loop conditions get the same fix.

In fp_CopyTriggerAndProcedure, each trigger or procedure text is run in a loop with ExecuteNonQuery. Any failure, such as an object that already exists or a missing dependency, throws out of the whole loop, and the rest are never created. I'll wrap each execution in its own try/catch and write the message to Errfile with the routine's name as a prefix. The loop then carries on, and the outer handler still covers failures in the query itself. The trade-off is that the routine no longer stops at the first bad object; the log is the record of what failed.

Tests should cover these points. With Windows auth on the source side, the source connection string should name the source server and database. Copying ol_client should keep its byte columns. If one ff_ApplyUpdates call returns false, the routine should return false while the later updates still run. A null _dr_rows should not throw. With one invalid procedure in the list, the following ones should still be created, with one Errfile line for the failure.